The resume test's watcher thread tries to read the output file while the program is still writing it. The program's own opens of that file are exclusive, so the watcher cannot reliably capture the partial output a run stopped mid-way would leave, and the test cannot check resuming.

Today the watcher thread wakes every 100 ms and calls File.ReadAllText on the output file. It ignores any IOException and tries again, until the text contains "Result=10 " and "</html>". Because the program opens its files exclusively within its own process, those reads probably keep failing while R is writing. They may also interfere with the program's own opens of the file. So the snapshot the test depends on is unreliable. Wrapping the read more carefully does not help, because the clash is within the process itself.

A separate process sidesteps that. I'll have the watcher run cp to copy the file to a ".copy" sibling, wait for cp to exit, and read the copy instead. A File.Exists check replaces the try/catch, since before R starts the file may not exist yet. This ties the test to a cp command being available. The leftover copy file probably needs cleaning up with the test's other outputs, which still needs a look. The test should still pin down that the captured text holds "Result=10 " and a closing "</html>".